When I open an owned gun that is not the currently selected one, its screens and its upgrades use the wrong data. The image, stats and next-level preview come from the selected gun's level table instead of its own. Star upgrades and level upgrades check and spend that other gun's parts and gold. For example, adding stars to gun 2 while gun 1 is selected charges gun 1's costs. Every gun should always use its own level and star rows, whichever gun is selected. Otherwise players see wrong numbers and pay the wrong price.

The two-argument GetGunLevelData(level, star) in StaticDataHelper does not know which gun it is asked about. It resolves the gun from PlayerDataInfo.me.SelectGunId, or gun 1 when there is no PlayerDataInfo. Each caller does pass the level and star of the gun it is showing, read through GetGunLevel(id) and GetGunStar(id), but the row still comes from the selected gun's sheet. In this file, UpdateGun and the star-upgrade path both read costs through it, and so does the attribute calculation that takes a gunid. A non-selected gun therefore gets a mixed result: its own level and star, but another gun's table.

The three-argument overload GetGunLevelData(gunId, level, star) already exists and reads sheet gunlevel{gunId}. The fix is to pass the id every caller already has, and to delete the two-argument form. I considered keeping it as a convenience for "the selected gun", but it would stay a trap. Removing it turns any caller I miss into a compile error rather than a silent wrong lookup, and any remaining callers elsewhere in the project still need a look. The callers to update are UpdateSelectGunData, UpdateGun, the star upgrade and the attribute calculation here, plus EquipmentPage, GunCompose, GunItem, UI_GunItem, UI_GunHave, UpLevelEquipment and EquipmentEvolution. UpdateSelectGunData passes Datapool.me.SelectGunId explicitly.

The null behaviour does not change. The lookup still returns null when no row matches, and the callers that build nextleveldata keep their own checks against Contant.maxGunLevel. The StaticDataHelper tests that cover the two-argument form go away, and the per-gun loop keeps covering the real lookup. The key regression test owns gun 2 while gun 1 stays selected. It opens gun 2, funds exactly gun 2's parts (2001002, 2000003, 2000004) and 3000 gold, then clicks add-star twice. Afterwards SelectGunId must still be 1, gun 2 must be at star 2, gold must be 600, and those parts must be used up. That pins down that the gun's own cost row was spent, exactly once.